With forceZero enabled, the linear calibration fit zeroes the intercept whenever it is below 1E-09, and that includes every negative intercept, however large. The result is a wrong calibration curve. Only intercepts that are actually negligible, meaning their magnitude is below that threshold, should be forced to zero.

In Create, FittingFunc.Polyfit is called with yArr and xArr at degree 1. Before the coefficient array is reversed, modulus[0] holds the constant term. When forceZero is set, the current code zeroes modulus[0] if it is less than 1E-09. That is a signed comparison, so an intercept such as -5 passes the test and is set to 0. The fit is quietly distorted even though the intercept is far from negligible. The intent, going by the comment, is to zero only a constant that is "too small". That means small in size, not small in signed value.

The fix is to compare Math.Abs(modulus[0]) against 1E-09, which treats tiny positive and tiny negative residuals the same way. I am leaving the threshold and the point before the reverse unchanged. I also update the explanatory comment to match. Math needs the System namespace, which the file probably already imports; I should check. A test should confirm three cases with forceZero on: a clearly negative intercept survives, a value like -1E-10 is zeroed, and positive intercepts behave as before.